The CMake build subsystem reaches into its collaborators through members with unclear single-letter names: the context's project data, the build options' C and C++ flags, a target's link information, and the fields of the linker-inputs result. These names no longer match the types they belong to, so the file does not build, and nobody reading it can tell what it touches. The build-type check also has to match the enum spelling that the project builder now uses. The subsystem should go back to building and read clearly, with its behaviour unchanged.

This class reads several things from other types: the project directory, the default remote host and the toolchain kind from the configuration context, the extra C and C++ flags from the build options, and the link section of a CMake target. Every one of these is reached through an opaque member such as `context.d.c`, `context.d.b`, `context.d.x`, `options.i`, `options.e` or `Target2.k`. The `LinkerInputs` result is filled in through fields called `d`, `a`, `c` and `b`. The build-type check compares against `CMakeBuildType.Debug`, but the project builder now writes `DEBUG` and `RELEASE`. None of these names resolve against the types as they stand, so the file fails to compile. Even where a name did resolve, a reader could not tell which value was which.

The fix is to point each access at its meaningful member. The directory check and the `Path.Combine` for the cache file use `context.Project.ProjectDirectory`. The host comes from `context.Project.DefaultRemoteHost`, and the toolchain kind passed to `CMakeBuildSystemDefinition.g` comes from `context.Project.ToolchainKind`. The appended flags come from `options.CFlags` into `Command.b` and `options.CxxFlags` into `Command.a`. The link data comes from `Target2.Info`. I keep each mapping where it already was. `i` was appended to `b`, which is the cflags side, and `e` to `a`, which is the cxxflags side, matching how `cflags = parameters.Command.b` is read earlier in the file. Getting that pairing backwards would quietly swap C and C++ flags.

For `LinkerInputs`, I could have built the result through its existing `(ToolFlags, string)` constructor. But this method produces libraries and inputs as well as directories, and it has no `ToolFlags` to pass. So the type needs `Libraries` and `Inputs` fields and a parameterless constructor, which keeps the object initializer working. In the initializer, `d` becomes `Inputs`, `a` becomes `Libraries`, `c` becomes `LibraryDirectories`, and the sysroot path `b` becomes `StableSourceLocation`. That last one fits the type's own description: the sysroot that "="-prefixed paths are relative to.

The behaviour has to stay exactly as it is. NDEBUG is still added for every build type other than debug. The descriptor is still applied before the null-directory guard. A null host still gives the default `TransportType`. A target whose `Target2` or link info is null still yields `default(LinkerInputs)` instead of throwing. Command fragments still go through `EnsureNotNull`. One thing I want to look at separately is `link.sysroot.path`: it is dereferenced without a null check once `Info` is non-null, so a target with no link or sysroot entry may still throw there.

Outside this file, the project builder must set `ConfigurationType` with the new enum spellings, and `LinkerInputs` must gain the new fields and constructor. Other callers that use the old short names on these types probably need the same treatment, and I should search the solution for them. The pipeline target item's remote-folder check moving to `RemoteHost` belongs to the same cleanup.

A test should confirm that a non-debug configuration gets " -DNDEBUG" on both flag strings and a debug one does not. It should confirm that options with C and C++ flags land on `Command.b` and `Command.a` respectively. For the linker method, a fragment list with "-l", "-L" and plain arguments should produce matching `Libraries`, `LibraryDirectories` and `Inputs`, with `StableSourceLocation` equal to the sysroot path. A missing target or missing link info should return the default value.